If some other code keeps its own handler subscribed to the document's record-item event, recording works once and then the next recording captures nothing. A second recording should capture its command regardless of who else listens to that event.

The event sources behind a document's EventSourceManager are turned on when a recording starts and turned off when it ends. My suspicion is that this on/off is tied to how many handlers are on RecordItem: sources hook up when the first handler arrives and unhook when the last one leaves, or the recorder checks whether the event is empty before enabling them. A foreign handler that stays on then confuses that bookkeeping. After the first recording the recorder's own handler goes away, the listener keeps the count above zero, and the next recording probably finds the sources off while believing them on. Its macro then records no children.

I want hooking and unhooking tied to the recorder's own start and stop, and not to the number of subscribers. Ref-counting on subscriptions alone cannot tell a leftover handler from an active recording. The fix probably touches the manager and the place where the recorder subscribes, so both need a look. The test adds a no-op listener and records two circles. It checks that the second macro holds exactly one child, and it removes the listener in a finally block so other tests are not affected.